When a networked projectile hits another player, it reports the hit through the "HitCheck" RPC with only a world position and its view ID. It carries no damage amount, hit direction or effect. Projectile hits should report a configurable damage value, a hit point relative to the player and a direction, so they are handled the same way as other weapon hits.

Right now, when the collision handler finds a hitPlayer that is not mine, it calls HitCheck on that player's photonView with transform.position and photonView.viewID. The receiver cannot know how hard it was hit, which way the projectile travelled, or where on the body it landed. Other weapon paths pass damage, a position, a direction, the shooter view ID, an AI view ID and a Weapon.Effect value. I'm inferring that HitCheck is expected to take the same shape, but I still need to check its actual signature on the player side.

I'll add a serialized damage field with a default of 0.2 so designers can tune it per prefab. The hit position becomes hitPlayer.transform.InverseTransformPoint of the projectile position, which makes it local to the player rather than world space. The direction is transform.forward. I'll pass -1 for the AI view ID because no AI shooter is involved, and Weapon.Effect.NONE for the effect. The existing IgnoreCollision call stays in place so one projectile still reports only one hit per target. A test should check that the RPC arguments match HitCheck's parameters and that the local point is correct on a rotated player.